The profiling integration test cannot toggle "Objects created" or "Don't Go Through Things" on the Physics Test screen the way a player does. It finds the toggle control by its private label through reflection and sets its value directly. That skips the console's own input path, so the test never proves that pressing a toggle works. The test should press these toggles by their labels, the same way it presses buttons.

Right now the test taps "button_profiling" and grabs the DesignConsoleDisplayer. A local Control<T> helper walks DesignConsoleTests.Controls(console.CurrentScreen) and matches on the non-public "label" field through reflection. It then calls SetValue(true) on the DesignConsoleToggleControl. The Press and Slide calls around it already go through the GUI as the player would, so the toggles are the only step that skips the console's input handling. That is probably because the test host did not handle a press on a console toggle. I expect the other changes to make a pressed toggle flip its value, and the new DesignConsoleTests case for "Unlocked Team Play" checks exactly that.

With that in place, I replace both SetValue calls with DesignConsoleTests.Press and delete the helper, the console lookup and the reflection on the private field. The risk is that a press flips the toggle rather than setting it. Both toggles must start off, or the press turns them off. The existing checks still cover this: DontGoThroughThings enabled on the dynamic clone, and three children under the static clone after five frames. I should confirm that "Objects created" defaults to off so the press really creates the objects.